Clearing the menu images does not reliably remove every image button from the bar. Some buttons are skipped while clearing. Separately, recoloring the buttons when the theme color changes touches WinForms controls from worker threads. Clearing should remove all image buttons, and recoloring should happen on the UI thread.

ClearMenuImg walks flowPanel.Controls directly and disposes each ImgBdBtnControl it finds. The old comment says the disposed buttons are left in the collection, but that is wrong. Disposing a WinForms control detaches it from its parent, so the collection shrinks while it is being enumerated. The enumerator then skips the next item, or possibly throws. I'll snapshot the collection with Cast<object>().ToList() before looping, and fix the comment. I prefer this to iterating backwards by index because it keeps the existing is-check on each item unchanged. ToList and Cast probably need System.Linq in scope. OfType is already used further down, so that is likely present, but I should confirm.

The color-sync block runs Parallel.ForEach with MaxDegreeOfParallelism 5 over the buttons and sets NormalBd, NormalBg, OverBd and DownBd, then calls SetColor. Those are UI controls, so changing them off the UI thread breaks WinForms threading rules. A plain foreach over the same OfType sequence does the same work on the calling thread. It makes no structural change to the collection, so enumerating it directly there is fine.

A test should check two things. First, after ClearMenuImg, no ImgBdBtnControl remains in flowPanel.Controls, including when several are adjacent. Second, after a BackColor change, every button carries the new colors.